A target command whose executable path is quoted because it contains a space, such as "/path/my tools/cp" a copy, does not run. It should run that quoted path as one executable with the remaining arguments, so tools installed in folders with spaces work.

The command line is split on single spaces, the first token is taken as the executable, and a loop is meant to rejoin tokens while the executable is still an open quote. The check that decides whether the quote is still open compares the first quote's index with exe.Length minus the last quote's index. That is not a meaningful position. For a leading quote it is probably never equal, so the rejoin stops after "/path/my. And the quotes are never stripped before the path goes through FileUtility.GetAbsolutePath. The fix compares the first quote index with the last quote index, so the loop keeps joining while exactly one quote has been seen. It also trims the surrounding quotes before slashes are converted and the path is resolved. Unquoted commands probably behave as before, since quoteIndex == -1 ends the loop.

The test copies /bin/cp into a "my tools" folder and runs DoPreviewPostEvent with the quoted tool path, a source and a destination. It checks that the call reports success and that the copy holds "a". The message-box wrapper keeps it from hanging.